The command-line player only lets me click named UI controls, so there is no way to tap a character or other in-scene collider, such as the princess or the witch in a battle level, from a script. I want a "touch NAME" command so scene interactions can be driven and checked like clicks.

Today the command loop in Program handles "click", "wait", "show" and "quit". Click goes through PlayerInput.Click(arg) and prints whether a control with that name was found, then calls Player.Step(). Any other word prints a usage line. Tapping a collider on an actor, like "PetCollider" or "EnemyCollider", is a different kind of input from clicking a UI control, so click can't reach it. The test code calls PlayerInput.Touch(name) and reads back a bool, so I'll copy the click case exactly: call Touch, print "touched X" or "nothing to touch named X", and step once so the touch takes effect before Report() runs.

I'm keeping it as its own command instead of making click fall back to touch. That way a typo can't quietly hit the wrong kind of object. The usage text has to list the new command too. PlayerInput.Touch itself lives in other code and is worth a check to confirm it returns false for unknown names. A test should confirm that touching each actor's collider moves its state machine into its reaction state.